When a database error occurs in this data access code, the SqlException is logged through the debug dialog and then swallowed, so callers carry on as if nothing failed. Separately, the user role filter on the list and count queries is only passed when the role is empty, not when one is given. Both should behave correctly.

In the catch block for SqlException, the code calls ApplicationLog.ShowDebugDialog(dbex) and then falls out of the handler. Callers get no signal that the query failed and probably go on working with empty or partial results. The general Exception catch that follows stays as it is. For SQL failures, after showing the dialog, I rethrow as the project's ProjectException. I pass the stack trace text from StackTraceUtil.getStackTrace, an error code of 100000 plus dbex.Number, and the original exception as the inner exception. That way the SQL error number is kept in a separate code range and the cause is not lost.

The user role check is inverted in both the paged listing and the @docount path. The code adds @userrole only when Validation.ValidateNull(userRole) returns true. Going by its use here, that probably means the value is null or empty, so a real role is never sent. I negate the condition in both places so the parameter goes out only when a role is present. Tests should check that @userrole is included for a non-empty role and left out for a null one. They should also check that a SqlException reaches the caller as ProjectException with code 100000+Number.